When the validating file accessor is disposed, it stops its save timer without writing out checksums that are still pending. Any files saved since the last timed flush end up with no entry in the Hashes file. Disposal should persist any outstanding checksums so validation stays consistent across restarts.

Right now Dispose only calls _saveTimer.Dispose(), and the class summary even says it stops the timer without a final flush. The accessor keeps checksums in _hashes and marks _hasChanges when they change. Those get written to _hashFile only when the timer fires. So anything that changed after the last tick is lost when the accessor is torn down, probably at application shutdown. On the next load, the Hashes file will not match the saved files.

I'll keep the timer disposal first, so no new tick gets scheduled. Then, under the same lock on _hashes, I'll write the "key;value" lines if _hasChanges is set and clear the flag. That lock should make the write serialize with the timer callback. It still needs a check whether a callback already running can overlap the final write. I'll update the summary comment to match. A test should save a file, dispose before any tick, and assert that the Hashes file holds the new entry. A second test should show that disposing with no changes leaves the file untouched.